In a snapshot evolution report, choosing the "chosen snapshots" period without giving an older date still produces a time filter. The filter compares an unset snapshot number against i.DateTime. In that case the query should have no time filter at all, so the report behaves as intended and the SQL stays sensible.

In SnapshotEvolutionConfiguration, the TimeCondition getter builds " AND {0}<=i.DateTime " for case 0. When m_strDateTimeOlder is empty, it falls back to m_Snapshot, a protected int that nothing seems to set meaningfully. So the query gets something like " AND 0<=i.DateTime ", which compares an integer with a datetime column. The fix is to return an empty string in that branch and keep the ToSqlLiteral date filter when an older date is present. Once nothing reads m_Snapshot, I can drop the field, but subclasses should probably get a quick check for uses first. Case 2's day-based condition is left alone.

The test should go through the real UI path. It uses a small EvolutionConfiguration subclass whose Query appends TimeCondition. It sets comboSnapshotPeriod to index 0 on a SnapshotEvolutionSection, saves the config, reloads it, and asserts that TimeCondition equals string.Empty. I'm also correcting the swapped ValueType on server and port_number in the settings section and checking both in the SettingsForm test.